The field definitions in our message classes write every field id as an unsigned literal (for example 1863270u) when building each XmlManagedMsg.Fdef, both in the per-id lookup and in getAllFields. That ties every call site to one exact parameter type. I want plain integer literals throughout, consistent across all message classes, with every definition keeping the same name, type, id, flags and order it has today.

Today this class builds two Fdef entries, costCategoryId as UINT64 with id 1863270 and storageResourceType as INT32 with id 3393155. Each entry is written twice, once in the switch that looks up a single field and once in getAllFields, and every id carries the `u` suffix. The same pattern appears in the other message classes, including the one with the switch on fieldId % 10. The suffix isn't needed. These are positive constants, and the largest one I have in hand (13717752 for isassigned) is well below the int maximum. So an unsuffixed literal converts implicitly as a constant to the uint that the existing comments say the definition takes, and it would also work if that parameter were signed. Dropping the suffix makes the call sites independent of that detail. I still need to check the Fdef constructor and any overloads to be sure an int literal doesn't pick a different overload.

The edit is purely lexical. I keep the INT32 type on this class's storageResourceType, even though other messages share id 3393155 as UINT32. I keep the explicit order in getAllFields and the true list flag on storageResourcesId. The switch cases already compare without a suffix, so they stay as they are. Every message class has to change the same way, including ones I haven't opened yet. A test should check, for each message, that the single-field lookup and getAllFields return the same names, primitive types, ids and flags in the same order as before.